Typing quickly into the dimension search box gives unreliable results. A search that has already been superseded can still add its results to the list, mixing old and new matches. When it finishes it can also stop the newer search that replaced it, so the list ends up empty or incomplete. Sometimes it fails with a null reference while the next search is starting. Only the most recent search should ever fill the result list, and it should run to completion no matter when older searches finish. Without that, the results shown cannot be trusted to match the text in the box.

Today each change of search text takes `synchRoot`, cancels the running search's `threadCancellationToken` and `searchCancellationTokenSource`, and creates fresh ones in the shared fields. It then awaits `DoSearchAsync`. When that returns, the handler checks whether the shared `searchCancellationTokenSource` is non-null and not cancelled. If so, it appends the results to `SearchResultItems`. In every case it then nulls both shared fields.

The flaw is that every step reads shared state instead of the search's own state. Suppose search A is still running when search B starts. When A resumes, the shared field already holds B's fresh, uncancelled source. The check passes, and A's stale results go into the list. A then nulls both fields. From that point `SearchThreadCancelled()` reports true for B, so B gives up at its next check and contributes nothing. Inside `DoSearchAsync` the same problem appears: the debounce check and the per-dimension and per-attribute checks all use `SearchThreadCancelled()`. After the 100 ms delay, the background work is also handed `searchCancellationTokenSource.Token`, and by then that field may belong to a newer search or already be null. That is where the null reference comes from.

My fix is to have each search capture its own tokens and compare against them. In the handler I keep a local reference to the source I just created, inside the same lock. After the await, I add results only if the shared field is still that same instance and it isn't cancelled. I clear the shared fields only when they are still mine. A superseded search then neither pollutes the list nor tears down its successor. In `DoSearchAsync` I snapshot both the thread token and the source under the lock at entry, before the delay. That works because the handler calls it synchronously right after setting the fields, with no await in between. From then on the method checks only the captured `searchToken` and passes `searchSource.Token` to the background work. Cancelling old tokens in the handler still signals the old scan, because it holds the very instances being cancelled.

I considered keeping `SearchThreadCancelled()` and adding a generation counter. Comparing reference identity with the source object already held does the same job with less machinery. I leave `SearchThreadCancelled()` as it is, since other code may still call it, and that needs a look.

There are edge cases. The captured thread token could be null if the method were ever entered with no search set up, so the first check after the delay treats null as cancelled and returns empty. A search can also be cancelled yet still be current, for example if something else cancels it without replacing it. For that case the `IsCancellationRequested` test on the captured source stays in the add condition, but the clearing condition depends only on identity, so the fields still get cleared.

A test should start one search and then another before the first completes, and let the first finish last. It should assert three things: `SearchResultItems` holds only the second search's matches, the second search is not cut short, and the shared tokens are cleared only after the second search completes. A second case should confirm that a lone search still populates results and then leaves no search marked as running.